The disk layout check should accept partitions that have no file system yet. Size limits belong to a file system, such as FAT32 up to 32 GB or NTFS up to 2 TB. An unformatted partition, however large, must not make the layout invalid.

Check already rejects a FAT32 partition larger than 32 GB and an NTFS partition larger than 2 TB. It also rejects a drive letter on MSR or iRST partitions. What I need to confirm is how it treats a partition built with the plain Partition constructor, which has no file system. Such a partition probably ends up under a FAT32-style cap or some other default. In that case a plain 100000 MB data partition, or a 40 GB recovery partition, would fail even though nothing is formatted. The size rule should apply only when a file system is actually named.

I plan to guard the per-file-system limit on whether a file system is present, rather than inventing a pseudo file system with an unlimited cap. That keeps the FAT32 and NTFS cases unchanged. A test should use the non-true disk variant with an unformatted Normal partition of 100000 MB and an unformatted 40 GB Recovery partition, and expect Check to pass. Both sizes exceed the FAT32 bound, so a leaked default limit would show up.